The test data now lists the small cargo pier under stationary id 11 instead of 10. The tests that load the entity descriptions, serialize a game with a pier, and check construction rules still ask for id 10, so they no longer get the small cargo pier. They should fail or check the wrong building. These tests need to point at the pier's current id so they keep checking the same thing as before. The other harbour tests need the same fix.

In this file, three places use stationary id 10 for the small cargo pier. The description test fetches id 10 and asserts that its m_ClassId is CEntityCargoPierSmall and that its stage-1 VC cost is 100. The save test builds a CSerializedStationary with id 10, uid 7, at grid (3,4), stage 1. The construction test takes the stage-1 constructionDesc of id 10 next to the fountain at id 30. The stationary list now probably has another entry in front of the pier, so the pier sits at 11. Every id-10 lookup would then resolve to a different building or to nothing.

I'm not adding a type-based lookup. The easiest fix is to change the literal to 11 in each place and leave the assertions alone. The existing assertion on CEntityCargoPierSmall's type id already guards the mapping, so if the numbering moves again the description test fails loudly. The fountain's id 30 is a separate entry, and I'm leaving it as it is. The harbour and friend-visit tests that call AddBuilding with the pier id need the same change to 11. While I'm in there, the WorldMap scene stub, now with its country buttons, and the ShipMenuEntry helper move into the shared base so more tests can use them. Afterwards I should grep the tests for any other pier lookup by id 10.